When a transaction document's date falls inside the locked accounting period, the form should keep its Edit and Delete buttons disabled. Today that only holds for finalized documents. For documents that are not finalized, the buttons become enabled again based on the user's privileges, so users can change or delete records in a period that is supposed to be closed.

The navigation-data load first checks `IsTransactionPeriodLockEnabled` together with `IsDocDateInLockPeriod(dtpDocDate.Value)`. In that case it shows `lblTranPeriodLockMsg` and probably disables the edit and delete buttons. Later, the finalized/processed block runs. In its non-processed `else` branch it unconditionally sets `cmdEdit.Enabled = _bolEditPrivilegeAvailable` and calls `FormUtil.SetEnableVisible(_bolDeletePrivilegeAvailable, cmdDelete)`. That overwrites the lock-period state, and the existing comment even describes this as "which state wins."

The fix I'm choosing is to guard that `else` branch with the same lock condition. Privileges then only re-enable the buttons when the date is outside the lock period. I could instead swap the order of the two blocks, but the processed block also toggles `lblDocProcessed`, and the comment warns that reordering changes which state wins. The guard is the smaller and more explicit fix. I'm repeating the condition inline rather than caching it in a local, to keep the change minimal. The cost is that the two checks could drift apart. The comment above the lock check needs rewording to describe the new behavior.

A test should cover three cases:
- A non-finalized document dated inside the lock period keeps both buttons disabled.
- The same document dated outside the period enables the buttons per the privilege flags.
- With the lock setting off, the privilege flags decide, as they do now.